The credits screen anchors every text label with `GUILocation.N`. The other frontend screens (how-to-play, options, confirm-exit and the start screen) are moving to a single centred anchor. The credits screen should follow. Its title, the three team lines, the studio name, the web address and the "B to Go Back" prompt should each be centred on the position they are given, matching the rest of the menus. Without this, the credits keep an anchoring rule the other screens no longer use, and their layout drifts from the other menus.

Right now the credits screen constructor builds seven `ShadowTextLabel`s, all positioned at an x of 0.5 and anchored with `GUILocation.N`. Later it nudges `roleLabel`, `dev1Label` and `dev2Label` down by 0.15 through their `Pos`, and it moves `urlLabel` to (0.5, 0.65). The other frontend screens in this batch all switch their anchors to `GUILocation.Center`, including labels that used `N`, `CenterPressed` or `BaseResolution`. So `N` is probably being retired, or at least no longer used, as a placement mode for frontend text. The credits screen is the remaining screen that still relies on it.

The simplest fix is to pass `GUILocation.Center` to each label constructor and leave the normalized positions as they are. I could re-tune every y value to make up for the anchor change. That would be guesswork until I see the result, and the other screens keep their coordinates untouched too. If `N` anchors at the top-centre, which the name suggests, then switching to a centre anchor moves each line up by about half its text height. Horizontal centring at 0.5 stays the same. The layout should still read correctly, but I want to look at it on screen.

The spacing needs care. The studio label sits at y 0.2, and the role line ends up at 0.325 after its 0.15 offset. With the big font, both lines are now centred on their y instead of hanging below it, so the gap between them should stay about the same. The `Pos` reassignments happen after construction. I should confirm that setting `Pos` keeps the anchor given at construction, so the moved labels stay centred. The back prompt at y 0.9 should also stay clear of the screen edge once it is centred.

For testing, this is a visual check, because nothing here returns a value. I should open the credits screen at a few window sizes and check three things. Each line should be horizontally centred. The studio name and the three role lines should not overlap. The URL at 0.65 and the back prompt at 0.9 should both be fully visible. It is also worth checking that any other screen still using `GUILocation.N` compiles and renders the same way. That includes other screens in the project I haven't looked at yet, which still need a check.